In CameraGUI, a few local variables have unclear names. The player array is called `pl`, and the raycast result is called `ray2`, which reads as if it were a second ray. Rename them so the click-to-spawn and counting code is easier to read, and keep the behaviour unchanged.

The start-up code counts nodes into `x` and counts objects tagged "Player" into `y`, storing the players in an array named `pl`. In `Update`, when "Fire1" is released, it builds a `Ray` from the mouse position and casts it with the result stored in `ray2`. If the hit object is tagged "Ground", it instantiates `AI` at the hit point with the hit transform's rotation and increments `y`. The name `ray2` is misleading because it holds a `RaycastHit`, not a ray, and sits right next to the actual `ray`. I'll rename it to `hit` and rename `pl` to `players`.

Both variables are locals, so only their uses inside their own methods change. Nothing outside the method can reference them. The logic, the tag strings, the counters and the instantiate call all stay exactly as they are. No test is needed beyond confirming that the project still compiles and that clicking on ground still spawns an AI and bumps the count.